The DirectIO handler in the item dispenser service routes the client object through two temporaries, `b` and `convert`, whose names say nothing about what they hold. This makes the wire-to-device conversion harder to follow. Tidy it up without changing behaviour.

Inside the DirectIO lambda, the code casts `Obj` to string into `b`. It then passes `b` with `sessionContext.IsLegacySO` and `sessionContext.CodePageConversion` to `ConvertARTSBinaryToString`, storing the result in `convert`, and hands `convert` to `ConcretizationDevice(sessionContext.Device).DirectIO`. The raw `b` is used only once, so it adds nothing. `convert` names the operation, not the value. A reader has to trace both to see that the device receives the decoded form of the wire string.

I'll inline the cast into the conversion call and keep a single local named `deviceObj`, which says it is the object meant for the device. The cast still happens before the conversion runs, so the comment stays accurate: a non-string `Obj` still throws InvalidCastException. Command, Data and the return value are untouched. No other code needs to change. An existing test passing a string Obj, and one passing a non-string, should behave exactly as before.